The blob-type lookup table in the constants extensions no longer matches the TypeBlob enum: it still refers to ImageCouverture, FichierArgumentaire and FichierTableDesMatières, which the enum now calls Couverture, Argumentaire and TableDesMatières. The build breaks. The table must compile again and keep producing the same string keys.

TypeBlobDict maps each TypeBlob member's byte id, via GetId(), to a string such as "couverture", "argumentaire" or "tableDesMatières". Three of its entries use member names that no longer exist on the enum, so this file does not compile. The other extension files in the namespace are being brought in line with their own renamed enums in the same way: Etat.Propose, Source.ObvoLio, Disponibilite.Reimpression, and a qualified Societe.Produit. This table is just the TypeBlob part of that work. The two CopieNumérique… entries keep their names, so I leave them as they are.

I only change the enum member references. I keep the string values as they are, because callers and stored data probably depend on "couverture", "argumentaire" and "tableDesMatières". Renaming the strings to follow the new member names would be a different change, and it could break things. Since GetId() takes the id from the enum value, the keys stay correct as long as each renamed member keeps its old underlying value. I still need to confirm that in the enum's definition. A test should check that each TypeBlob member resolves to its expected string and that the dictionary has no duplicate keys.